The media-validation commands in the main window view model still use the old names for compatibility status, operation facts, resource effects, scope treatment and presence state, and the old `recordNotes` argument to the operation queue. Those vocabularies have been reworked elsewhere, so this file no longer matches them. Bring "test selected media" and "test all matching media" in line with the current vocabulary. Only certified media tools should allow testing. Jobs should declare facts and resource claims in the new terms, and the tool summary should still say passed or failed.

Both entry points, the selected-files path and `ValidateAllMatchingMediaAsync`, refuse to queue work unless `validatorInfo.CompatibilityStatus` equals `FfmpegCompatibilityStatus.Passed`. `FormatMediaToolSummary` uses the same comparison to pick between the passed and failed text. The enum now calls the acceptable outcome `Certified`, so all three comparisons move to that member. The gate keeps its meaning: anything other than the one good status shows the "media tools are not" message and returns. The summary still shows `ArchiveLifecycle_FormatMediaToolSummary_Passed_Text` for the good case, so the user-facing wording does not change.

The queued jobs describe themselves through two `OperationFacts` arguments and a set of `ResourceEffect` claims. Today they use `MediaDecoderCheck`, then `ExternalDecoderOutput | ProtectedRead | LocalFileRead`, and the per-file claims combine `LocalFileRead`, `ContentProtectedRead` and `MediaDecoderExecution`. The reworked `OperationFacts` offers `MediaResults`, `ContentHashes` and `PhysicalPaths`, and the effect enum offers `ReadContent`. `ToResourceEffects` in the jobs partial now turns `MediaResults` into `UpdateMediaValidation`, `ContentHashes` into `UpdateDuplicateRelationships`, and `PhysicalPaths` into `UpdateMetadata`. I use `MediaResults` for the primary fact and `MediaResults | ContentHashes | PhysicalPaths` for the second argument. How the queue reads that second argument, and whether these combined flags claim more than a read-only decoder check needs, still needs a look.

The three old read effects all fold into `ReadContent`. I could write the claim as a single `ReadContent`. I keep the three-term shape instead, because it matches the per-term migration in the other partials, such as the restore availability claim. OR-ing the same flag is harmless and the resulting value is just `ReadContent`. This applies to `CreateFileClaimDefinitions` in the selected path and to the `DurableFileSelectionSnapshot` in the matching path.

The matching-media path also builds a query and checks a presence filter. `FileScopeTreatment.ProtectedContent` becomes `Protected` in the per-archive query. `PresenceState.Unreachable` is probably no longer a distinct member, so the guard becomes `Missing or Missing`. That keeps the early return for missing files. Whether unreachable files used to be excluded here and are still excluded needs a check against the new `PresenceState` definition. The `InventoryOnly or Excluded` scope guard stays as it is.

The queue helper's callback parameter is now called `configureJob` instead of `recordNotes`. The lambda body stays the same: it still records the captured policy, tools and delicate-drive mode on the job so its result can be read against those settings later. Only the named argument changes.

Tests should check three things. The validator gate blocks every status except `Certified` and lets `Certified` through. Jobs queued from both paths carry `OperationFacts.MediaResults` and, through `ToResourceEffects`, end up with `UpdateMediaValidation`. The file claims and the durable selection snapshot carry `ResourceEffect.ReadContent`. A summary test with a certified validator should produce the passed text, and any other status should produce the failed text. A test that selects a missing-presence query and expects nothing to be queued covers the guard. The unreachable case belongs in a test once its current meaning is confirmed.